Boolean arguments in the 3D map UI code are wrapped in redundant casts such as (bool)(true) and (bool)(false). These add clutter to every DefineSkinPart and CreateFromXFL call and make the code harder to read and review. The literals should be written plainly, matching the cleanup under way in the forge and leaderboard views, with no change in behaviour.

In this map class, RegisterSkinParts registers the flag, goldBonusLabel, timeLabel and minutesCountdown parts through DefineSkinPart. Each call passes its required flag as (bool)(true). Further down, the symbol-switch path calls CreateFromXFL with (bool)(false) and (bool)(true). A bool literal cast to bool is a no-op, so the casts are only noise. The forge timer view and the leaderboard views are getting the same treatment, and they also drop (int)(...) around integer literals. I want this file to read the same way.

I'm limiting the edit to the redundant bool casts. The (string)("...") and (uint)(0U) casts look just as redundant and are tempting to remove in the same pass. I'm leaving them for now so this stays a narrow, mechanical edit that is easy to review across the other files changing with it. The lambda casts to Action<RxBitmap> and Action<RxTextLabel> are different. They probably drive overload or generic inference in DefineSkinPart, so they are not mere noise and have to stay. Removing a cast from a literal true or false cannot change which overload is chosen, because the argument type is already bool. That means there is no edge case to guard. A test only needs to confirm that the skin parts still bind and the label visibility defaults are unchanged. The existing UI behaviour should cover that.